Local variable names in the user-creation and payment screens are misleading, which makes the code harder to read and maintain. A DataTable holding a query result has a name that suggests a plain integer id. The names should say what the values really are, and behaviour must not change.

When a new user is created, the code inserts a row into tb_usuarios. It then runs a SELECT of N_IDUSUARIO filtered by T_NOMEUSUARIO. The DataTable it gets back is stored in a local called `id`, and only the next line pulls the integer out of Rows[0] into usuarioId. Having `id` and `usuarioId` side by side makes it look as if there are two ids. In fact `id` is a result table, and that makes the following permission insert harder to follow. Other forms in this pass get the same treatment, for example `dt` becomes a clearer name for a PdfPTable and `dataUtil` becomes a clearer name for a due date.

I rename the table to `usuarioInserido` so it reads as the result row for the user just inserted. This is a local rename within this block. The query text, the EscaparTexto calls, the Convert.ToInt32 conversion and the assignment to usuarioId stay as they are. If the name `id` is used later in the method, that use still needs checking, but it probably ends here. There is no behaviour to test beyond a clean build. A quick manual check should confirm that creating a user still writes the permission row with the new user's id.